Calling code refers to the line-clipping result and the face-edge flag members under names the two enums do not define. That code does not compile. The alternate names need to resolve to the existing values, so callers build without rewriting, and current members keep their meanings.

The clip-result enum currently defines OutSide, InSide, ClipS, ClipE and ClipBoth. FaceEdgeFlags is a ushort flags enum that already carries alias members such as LineNone = None and Front = FrontOnly. Callers also use other spellings: InsideIn, Outside, InsideItOut and OutsideIn for the clip results, and Default, Enabled, Excluded and two long upper-case FACE_EDGE_FLAG_ names for the edge flags. Nothing defines these, so the callers do not compile. I add them as aliases of existing members rather than new values. Fresh values would break every switch and comparison against the current set. I map the clip results as InsideIn to InSide, Outside to OutSide, InsideItOut to ClipS and OutsideIn to ClipE. For the flags, Default, Enabled and the straight-edge name map to Edge, and Excluded and the curved-edge name map to None. This follows the alias style the enum already uses, and the other enums getting aliases alongside follow the same pattern.

One edge case matters. Because aliases share values, Enum.ToString may print an alias name instead of the canonical one. Code that round-trips names should probably be checked. A test should assert that each alias equals its target and that the existing members' numeric values are unchanged.